The V3_1 NotifyCloseScreen converter still binds to the MessageScan3_1 interface library. The other version converters (3_5, 3_7, 4_8, 4_9, 4_10) are being pointed at the 4_5 library as well. This one should follow so the whole sequence layer uses a single, consistent message interface.

Right now the converter in the V3_1.Convert namespace imports MessageScan3_1Library.IF and its DevRptExtNotifyCloseScreenNS namespace. It maps those types to the SDK's RptNotifyCloseScreenNS through the SDKRptSeqPrm alias. The sibling converters for other protocol versions, and the other V3_1 converters (job status, device info, connect, get data, and so on), are moving to MessageScan4_5Library. If this file stays on 3_1, the sequence layer ends up referencing two libraries for the same message. I'll switch both using directives to the 4_5 equivalents. I'll keep the namespace, the SDKRptSeqPrm alias and the conversion bodies as they are, because only the source of the types changes.

The risk is that members of DevRptExtNotifyCloseScreen in 4_5 may not line up with 3_1. Renamed or added fields, or different enum values in IF, would break compilation or change the mapping, so the method bodies still need a look. A test should convert a representative 4_5 NotifyCloseScreen report through the V3_1 path. It should assert that every field lands in the SDK RptNotifyCloseScreen as before.